The server command tests treat the Exchange server as a machine literally named "localhost". They pass "-s localhost", look for copies under Repository/localhost and config/localhost, and expect "localhost" in messages. The worker and service record the real machine name, so on any ordinary test machine these tests check a different directory and different text from what the product writes. The tests should address the Exchange server by the test machine's actual host name everywhere: in command arguments, repository and config paths, and expected output. That way they pass for the right reason on any machine.

Right now the class builds its storage-group argument from a const string, "-s localhost -g \"First Storage Group\"". GroupDir points at Repository/localhost/First Storage Group/. Several tests also spell out "localhost" inline. The registration test runs RmExchReg with "reg -s localhost". The policy test uses the Second Storage Group and then deletes config/localhost/Second Storage Group/Policy.xml. The remove test expects "Check the Exchange server localhost, ...". The nbucleanup test expects the echoed command line to contain "-s localhost". All of this assumes the server's name is the string localhost.

The root problem is that the service and worker name things after the real host. In the mount and backup tests I can see an entry being rewritten from the real Host to "localhost" just so a restore message would match. That is a workaround for the same mismatch, and it goes away once the tests stop pretending. The create tests have the same issue: they display with "-h " + MachineName but create with "-s localhost". The honest fix is one source for the server name, used everywhere a name, a path or a message depends on it.

I'll use the existing Host value rather than inventing a new setting or reading Environment.MachineName again in this file. Other test classes already compare against Host, and the create tests use Rme.Host. I still need to confirm that the bare Host in this class resolves to the same value as Rme.Host. Because the value is only known at run time, SG can no longer be a const, so it becomes static readonly. GroupDir is already static readonly, and only its path segment changes. I'll build every other occurrence by concatenating Host into the command and expected text. Adding a second helper constant for the Second Storage Group isn't worth it for four uses.

Some things must not change. The "-h nosuch" check stays as it is, because its purpose is to name a host that does not answer a ping. The storage group names stay literal, and so do the timestamp-length error and the exit codes (255, 0, 256 - 55). The finally blocks must delete the policy file and reset the repository location under the Host-based config path. Otherwise a leftover Policy.xml under the real host's directory would leak into other tests.

Path matching needs care. The tests look like they run under mono with runuser, so the file system is probably case-sensitive. If Host differs in case from the name the service uses for its Repository and config directories, Directory.Exists and File.Delete would quietly look in the wrong place. The "assert False Directory.Exists" in the remove test would then pass vacuously. I should check that the service derives the directory from the same name the tests pass with -s. The same change is needed in the mount/backup tests, the create tests, and the general command tests (exchver, peer display, rcstatus). Any other test files still using "localhost" need a look too.

The tests should pin down a few things. A copy created against Host shows up as Available in display. Remove deletes the Host-based directory, and a second remove names Host in its message. Registering the Second Storage Group makes First unregistered until it is re-registered. Policy settings round-trip for the Host server. The nbucleanup echo carries the real host name. Together these show that names, paths and messages all agree on one host.